Deleting characters in the dashed input field can crash. When the cursor ends up before the start or past the end of the remaining text, the check for a dash throws. Deleting should always leave a valid cursor and never crash, for example when deleting the last character or a selection.

In the delete branch, where the old input is longer than `_input`, the code sets `newPosition` to `oldCursorPosition - 1`. It then calls `_input.Substring(newPosition, 1)` to see whether the cursor landed on a dash, and if so steps back one more. The existing comment already admits that Substring throws when `newPosition` is outside the new text. That happens when the old cursor was at 0, or when the deletion removed more than one character so the old position lies past the shortened string.

I'll clamp `newPosition` into the range 0 to `_input.Length` first. Then I'll only read the character when `newPosition` is strictly below the length, because a cursor at the very end is valid but has no character under it. Wrapping Substring in a try/catch would hide the real bounds problem, so I'm not doing that.

One edge remains. If `newPosition` is 0 and the first character is a dash, the decrement makes it -1, so that case probably needs a look too.

Tests should cover deleting at position 0, deleting the final character, deleting a multi-character range, and deleting next to a dash.